In the hangar, a player can equip a premium aircraft they do not own, such as the SU27, while it is still locked. The aircraft should be hidden behind the overlay until it is unlocked, and the overlay should go away once the purchase succeeds. Today there is no test that covers this.

The hangar test already walks a player into the premium menu and checks that they do not own the SU27. It then adds soft currency, unlocks the item through the selector, and checks the balance and the PlayerPrefs inventory key. Nothing in it looks at what the player sees while the aircraft is locked. The MainMenuUiAircraftHidder object exposes an image under _imageHidder, and I want its active state pinned at three points: inactive before anything is equipped, active after BB_Customizer.instance.Equip("SU27") and one Engine.Step(), and inactive again one step after the unlock.

I read activeSelf rather than activeInHierarchy so that the check does not depend on the state of the parent objects. The Engine.Step() calls matter because the hider probably reacts on update and not at the moment of equipping, so I give it a single frame each time. The second check has to come after the PlayerPrefs key exists and before OnItemSelected, so that it tests the purchase alone. If the hider is not refreshed on the inventory change, that is the place to fix it.